Two pointer values that wrap the same object do not compare equal through isEqual, because it compares the raw argument and not the object it wraps. Wrappers around the same object should be equal, and wrappers around different objects should not. The file-writing code should also close its writer even when the write fails.

Right now _NSPointerValue.isEqual calls object.ReferenceEquals(other, _wrappedObject). When other is another pointer value, that compares the wrapper object with the wrapped object, so it is false even when both wrap the same pointee. It only comes out true when the caller passes the raw pointee itself. I want to unwrap other when it is an _NSPointerValue and compare its _wrappedObject by reference. A plain NSObject argument still gets the old reference comparison against the wrapped object, so that existing behaviour stays.

Separately, the save routine opens a StreamWriter, writes _data.description() and calls Close. If Write throws, the catch runs and the writer never gets closed. Putting the writer in a using block ensures it is disposed either way.

Tests should check that valueWithPointer on the same NSObject gives two values that isEqual each other, and that wrappers around two different NSObjects do not.